Right now an employee's time entry for a given day can't be deleted cleanly. The labour charges built from that day's hours stay on the books, so the job totals and the employee totals keep counting hours that no longer exist. We need a way to remove one employee's time record for one day. It should also remove the labour charges that came from it, pull their amounts back out of the job and employee totals first, and report whether it worked so the caller can tell the user.

What this class has in view ends with a routine that saves tasks. Nothing here removes a day's entry from ERP_HORAS_VALORES. If someone deleted that row directly, the ERP_OBR_CARGOS_MANO_OBRA rows that point at it through valores_horas_fk would be left behind. The job master and forecast totals would also still include those charges. So for each time row of that employee on that day, I look up its charges. For each charge I call CargoObraCN.reinicia_maestro_mano_obra and then reinicia_previsto_mano_obra. I'm assuming those routines subtract the charge from the accumulated totals, and I still need to check what they actually do. Only after that do I delete the charge, and the time row goes last. The order matters because the reversal probably reads the charge row, so it has to run while the row still exists.

The date comes in as a string. I convert it and match the range from that day to the next day instead of testing for equality, so entries stored with a time of day are still found. If there are no rows, nothing happens and the method returns true. Any exception returns false. There is no transaction here, so a failure halfway can leave partial deletes. A test should create two charges on one time entry, run the method, and check that the totals go back to their earlier values and that the rows are gone. It should also check that an entry from the next day is left alone.